The Edit > Save or Copy Graph item does not yet give the user an image of the current graph. Users want to pick options in the Copy Options window and then either put the graph on the clipboard or save it as a picture file. The options are:

- X and Y axis labels, with a chosen font size.
- Whether tick marks and axis values, the header, a border and a file-name-and-date caption appear.
- Colour or black and white.

The picture should match what the graph shows on screen, including the data points, curves and overlays. This matters because people need fitted graphs in reports without screen grabs.

Form1 already draws the graph through a shared Graphics field in a fixed order in form1_paint. In scatter view that is G3d, plus an optional XY line. Otherwise it is Grafit followed by trends or the calculated curve, the select box, intervals, MSI, baseline, memory data, derivative, estimates and so on. Tick draws the tick marks and axis values. The geometry lives in gax, gay, gaw and gah, and the header area in Titlerec. What is missing is a handler for MenuCopyGraph that turns all of this into a bitmap shaped by the gcpy options.

I could grab the window pixels, but that breaks when the form is covered. It also leaves no room for axis labels and cannot drop ticks or the header. Instead I redraw into a fresh bitmap by pointing Graphics at a bitmap's Graphics object for the length of the copy and calling the same drawing routines in the paint order. That reuses everything and keeps the copy faithful. The bitmap is gaw + 3 + h wide and gah + 3 + 2h tall, where h is the label font height plus 4. That leaves one label-height strip on the left for the Y label and two strips below for the X label and caption. A TranslateTransform of h − gax + 1, 1 − gay moves form coordinates so the graph frame lands at (h, 0). The routines then need no change.

While Graphics is swapped, a repaint of the form must not draw onto the bitmap or leave the form drawn wrongly. I set gtype to 1 as the flag, keep the old Graphics in grphg, and restore both in a Finally so an exception cannot leave the form broken. Paint probably already respects gtype; that still needs a look. The same flag lets Tick exit early when the tick box is unchecked. That is the only change outside the new handler.

After the routines run, I call ResetClip because some of them probably clip. If the header option is off, I fill Titlerec with white. If the border option is on, I draw a rectangle around the graph area. Then I reset the transform and draw the X label centred under the graph. If the caption option is on, I draw dfname and the current time. The Y label is drawn after translating to the bottom and rotating −90°, so it reads upward, centred on the graph height.

For edge cases:
- Cancel in the options dialog ends at once.
- For a file format, SaveGrph asks for the name first, and cancelling there ends as well.
- An empty or non-positive font size falls back to Axfont's size.
- Black and white converts each pixel to the grey of its 30/59/11 luminance. GetPixel and SetPixel are slow, but the image is small and the code stays simple.
- The end result goes either to the clipboard or to mycanvas.Save with the chosen ImageFormat, each followed by a message box.

A test should drive the menu with PNG chosen, answer "Save" and then "OK", and check that the windows seen are Copy Options, Save As and CurveFitting. In the one saved PNG, each of the 40 points from dpt, shifted by the frame offset, should have a dark pixel next to its centre. There should also be plenty of pure red curve pixels, and gtype should be back to 0. A second test with black and white chosen should find every pixel grey.